Picking a sheet by id in the estimation workbook window no longer builds, because the window still uses the old sheet collection and id names on the view model. The selection should work against the current view model surface so the window compiles again and the requested sheet's tab is shown.

The tab-selection method looks in viewModel.Sheets for the first ISheetVM whose Id equals selectedSheetId. It then sets viewModel.TabIndex to that item's index in the same list. The view model and the sheet view model interface have been reworked: the collection is now SheetVMs and the identifier is SheetId. Other partial files of WorkbookWindow are being moved to the renamed types in the same way, so this method has to follow. I am keeping the logic as it is and only pointing it at the new members. Adding a fallback or a different lookup would quietly change behaviour the comment spells out.

The edge cases stay the same. An id that matches nothing leaves TabIndex unchanged, and with duplicate ids the first match wins. I also add the Properties using, which the other parts of the window probably need. A test should confirm that a matching id selects the right tab and that an unknown id does not move the selection.